The nested types on FTCircuit carry names that say nothing about what they are. They are called _c162_, _c163_, _c164_ and _c16f_. Any code that passes a collection of components between circuits or projects has to spell out FTCircuit._c162_<FTComponent>. This makes signatures such as SynchronizeObjectsBetweenCircs, the related-component delegates and the cut/delete helpers hard to read and easy to get wrong. These types should have descriptive names: a component list, a circuit module item, an auto-attribute display and a list scope. Every caller should use those names, and behaviour must stay exactly the same.

Today the generic component collection nested in FTCircuit is named _c162_<T>. It derives from List<FTComponent> and keeps a ComponentDic index by ID, a Scale that defaults to 1, and a RemovedIDs list. Its constructors cover capacity plus scale, empty, and copy from an IEnumerable. The copy constructor carries Scale and the ID index over only when the source is itself a _c162_<FTComponent>. In this file the type shows up in three places. The first is the parameter of SynchronizeObjectsBetweenCircs. The second is the single-item list built around copied_global_obj and passed to SyncGraphicsObjectsAndCircuitToGraphicsList. The third is the copied_global_objects collection built from glob_comps. Nothing about the logic is wrong; the problem is only that the name hides the purpose.

I am renaming the type to ComponentList<T> in place and not adding a wrapper or alias. A using-alias would have to be repeated in every file and would leave the odd name in public signatures such as the AddRelatedComponentsDelegate delegates. Sibling nested types get the same treatment: _c163_ becomes CircuitModuleItem, _c164_ becomes AutoAttributeDisplay, and _c16f_ becomes ListScope. The type keeps [XmlType(TypeName = "C")], so the serialized element name probably stays as it is, and existing saved files should still load. Member names such as ComponentDic, Scale and RemovedIDs are untouched.

Every reference across the solution has to move together, otherwise the build breaks. That includes the delegates, the cut and delete helpers that handle cut_comps and sel_comps, and the type check inside the copy constructor. Any reflection or string lookup on the old name still needs a look. A test should round-trip a ComponentList through XML serialization and confirm the element is still "C". It should also check that copying one ComponentList into another keeps Scale and ComponentDic, while copying from a plain List does not.